The UI reads the PM's auto/manual mode, its state and the leak-check elapsed time, but it asks for them under keys that the PM module never publishes. As a result those displays stay blank or stale. The PM should publish these values under the keys the UI actually reads, so the chamber's mode, state and leak-check progress show correctly.

In its data subscriptions the PM module publishes process status, recipe running time, leak-check time, alarm status and step data. All of these go under the PMA name. The UI looks for the auto-mode flag and the leak-check elapsed time under System, using IsAutoMode and LeakCheckElapseTime. It looks for the PM state under the module's own name, using PMStatus. Nothing answers those keys today. The other changes move other pollers onto the real published names, for example PMC.State and App.JobState. Here the simplest fix is to add the UI's keys next to the existing ones. Renaming the keys the UI reads would be the other way, but I don't want to touch the UI, and tests already poll PMA.IsAutoMode and PMC.State.

So I will subscribe System.IsAutoMode to IsAutoMode, Name.PMStatus to fsm.State, and System.LeakCheckElapseTime to LeakCheckElapseTime. The existing entries stay as they are. I still need to confirm that StateData defines these members, and that Name is the value the UI uses. A test should poll each new key and check that it matches the existing source. That includes the state changing as operations run and the auto-mode flag changing after a switch to manual mode.